The client/employee list this service method returns is not reliably sorted by name. The query asks for name ordering, but the rows still come back in arbitrary order. The list should come back de-duplicated and sorted by first name plus last name, so consumers see a predictable, alphabetical list.

Right now the query orders by vCli.Nombres + " " + vCli.Apellidos and projects into EmpleadosIU. Only after that does it call Distinct() and ToList(). With a query provider, Distinct after OrderBy gives no ordering guarantee, and the generated SQL probably drops the ORDER BY inside the DISTINCT subquery. So the sort is lost.

The ordering has to be applied after Distinct. I can't just sort the finished EmpleadosIU by its Nombres, because that field starts with Identificacion and this.pnk. Sorting on it would order by identification, not by name. Instead I carry the sort key next to the item in an anonymous projection. Then I Distinct, OrderBy that key, and Select the item back out.

Adding Orden to the distinct shape shouldn't change which rows collapse, since it comes from the same name columns already in Item. One small difference: the key is not trimmed, while the display name is. Rows with equal names keep no defined order among themselves.

A test should feed duplicate view rows with names out of alphabetical order. It should check that the output is both de-duplicated and sorted by the combined Nombres + " " + Apellidos string.